The hundreds-towers tests stop at climbing a floor and resetting, so the rest of the towers loop goes unchecked. Nobody confirms that a won layer grants its stars, that stars buy a buff and open a stars box only once, that winning an earlier layer again or jumping ahead is allowed only where it should be, or that climbing to the top and the daily sweep are refused or granted correctly. The end-to-end towers test should follow a player through all of these against the shipped tables, with each result code and the resulting state pinned, so a regression in any step surfaces at once.

Today the towers test starts a floor through Lua with the chosen heroes and waits until `m_dwCurrentLayer` reaches 2. It then leaves, starts the next floor, checks the scene is on map 20009, and resets twice through the Lua UI with a handler on protocol 581, expecting "0;240;" and a layer and reset count of 1. Everything between winning a layer and resetting is untested: the stars a win grants, what they buy, and the other tower actions the client offers.

I want to extend this single scenario rather than write separate tests. Each step depends on the state the previous one leaves behind. The stars come from the layer just won. A win-again only makes sense for a layer beaten before the reset. The sweep depends on how far the climb has gone. Setting that state up from scratch in each test would repeat the whole floor fight.

After layer 2 is reached, I check that the grade is three stars, which both `m_dwTotalStars` and `GetStarsForAward()` should report, following Map.txt's conditions. Next come the shop steps. `RequestAttributeForBuy` should bring back three offers. `BuyTowersBuff(0)` should succeed, drop the stars to 0, and leave one buff with value 10 from TowersBuffTable.txt. A second buy must return `ECRC_TOWERS_NOT_ENOUGH_STARS`. Then I check the stars box. `OpenStarsBox(1)` should record box 1 in `m_oStarBoxInfo` and raise gold by exactly 100 per TowersStarsPrizeTable.txt, and opening it again must return false. I compare gold against a value read just before the open, so the outcome of earlier steps doesn't matter.

There is one ordering detail. After checking the next floor's map, the player is still inside that scene. I add a leave there so the reset and the actions after it run from outside a floor, the same way the first floor is left before the next one starts. After the reset I register handlers on 697, 668, 583 and 701 that append the id and result code to a global string. Collecting codes in arrival order lets one assertion pin both the sequence and each result. Two win-agains should give "697:0;697:257;", since layer 1 was won before and layer 2 never was. Two jumps should give "668:0;668:257;". The first jump lands on layer 3, the map table's last, and the second can't go further. Afterwards the layer, the total stars and the current total stars should all be 3.

For the top and the sweep, no layer has all nine stars, so `ToTheTopTower` should be refused with 256. The first `SaoDangTower` takes the day's climb with 0, and the second is refused with 262 because none is left. The end state should be layer 0, a left count of 0, and current total stars still 3. I reset the collecting string before this batch so the earlier codes don't mix in. I leave the meaning of each numeric code to the enum and the handlers. The test only fixes the values the server sends for these cases.

The server-side handlers and table lookups behind these requests probably need work elsewhere so that the codes and state changes match what I assert. The figures that come from data files (three stars, a value of 10, 100 gold, three offers) tie the test to those tables, so a table edit will show up here first. The test still has to end with `Engine.LastException` being null.